On the daily expense screen, Remove deletes rows whose checkbox was ticked and then unticked, because any row that was ever clicked counts as selected. Only the rows whose box is ticked at the moment Remove is pressed should be deleted, under both Mono and .NET.

The removal loop walks DGW_DAILYEXPENSE and treats a row as selected whenever the checkbox cell's Value is not null. A row never touched holds null, but once a box has been toggled the cell keeps a value even after it is unticked, so it still passes the null check. Its F_ID, read from cell 1, gets deleted. The fix is to test for the ticked state itself. Under Mono a ticked cell holds true, while under .NET it holds the column's TrueValue. I check true.Equals(cell.Value) or cell.TrueValue.Equals(cell.Value). Calling Equals on the constant or on TrueValue, never on Value, keeps null rows out without an exception. Comparing only to true would miss the .NET case.

A test should tick rows 0 and 1, untick row 1, and tick row 2, all with space, then press Remove. It should see "2 Record deleted.", only F_ID 2 left in TBL_EXPENSE, and the record count label reading 1.